The page code-behind writes the editing state ("Authed", "Edit") into the session under a hard-coded literal key, in several separate places. The controller class reads and acts on that state, so the two sides only agree because the same string happens to be typed in both. A typo or a rename on either side would silently break the state handling. The page should use the same shared key the controller uses, so the two cannot drift apart.

Today the page sets Session["state"] to "Authed" in several places: on load when Session["admin"] is non-null, after a delete, and after an insert or update, just before redirecting to Default.aspx with the ID. ImageButton1_Click and ImageButton2_Click set it to "Edit" and then set Session["Mode"] to "new" or "old". ImageButton2_Click then calls ctrl.SetPageState(), which probably reads this same session entry to decide what to show. The only link between what the page writes and what the controller reads is the literal "state" repeated by hand.

I will have every write go through a key exposed as Controler.PageStateKey. That keeps the controller as the one owner of the name. I could add a local constant in this page instead, but that still leaves two definitions to keep in sync. I still need to check that Controler really exposes PageStateKey as a static member with the value "state", and that SetPageState reads through it. If the value differs, anything else that reads Session["state"] directly would stop seeing the state, so I should search the project for remaining "state" literals. Session["Mode"] and Session["admin"] keep their literal keys for now; they are out of scope.

Behaviour must stay identical. A test should show that an admin visit yields "Authed" under the controller's key, that each image button yields "Edit" with the right Mode, and that save and delete reset the state to "Authed" before redirecting.